The main declaration window can only open the A105081 fixed-asset depreciation schedule and the B000010 related-party table. There is no way to fill in the A107020 income reduction/exemption preferential schedule, so users cannot complete that part of the annual enterprise income tax return. The menu needs an entry for it.

Right now the F_Main constructor builds a FlowLayoutPanel with labels for the taxpayer ID and declaration year, then a run of buttons. Each report button passes a new form to ShowReport: F_A105081, then F_B000010, then the two export actions. The A107020 form now exists in IncomeTaxSYS.ReportA. Its own code handles the row and column totals, and its test covers the net row. So all that is missing here is a way to open it. I will add one more AddButton that calls ShowReport with a new F_A107020, using the same delegate pattern. I will put it between A105081 and B000010 so the A-series reports stay in numeric order.

A new button makes the panel taller. The client area is 420 by 330 now, and with one more row the export buttons would probably be pushed out of view or wrap awkwardly. I will raise the height to 360. ShowReport should treat this form like the others, but I still need to check how it hosts forms. The test for the new form already pins down the calculations, so the main-window change is simple enough to check by opening the menu.